The AppLovin MAX ad manager does not work as the game's ads service. It reads its SDK key, ad unit ids and banner switch from a module singleton instead of the ads config the game hands it. It also never reports what MAX does back to the shared ads layer. A rewarded video cannot tell a player who watched to the end from one who closed it early, and the next rewarded ad is never loaded. Availability, clicks, closes and failures never reach listeners either, and consent is checked against status values that no longer exist. The wanted outcome is a manager that follows the game's ads contract end to end: it loads, shows, rewards, closes, reloads, retries and applies consent, and it exposes its debug options in debug builds.

Right now the manager gets its configuration from `ApplovinModuleData.Instance.ApplovinSettings`: the rewarded, interstitial and banner unit ids, `IsBannerAdEnabled` and `SdkKey`. The base class already receives an injected `m_adsConfig`, so there are two sources of truth. I want the injected one to win. I'll add a small `ApplovinSettings` property that casts `m_adsConfig` to `ApplovinAdConfig`, and route the unit ids, `EnableBannerOnStart` and `MaxSdkKey` through it. The banner id field on that config is spelled `BannerAdUnityId`, which reads oddly, but that is the name I have to use. If an installer ever binds a different config type, the cast will throw on first use. That is loud rather than silent, and the installer binding still needs a look to make sure the Applovin config is the one provided.

The callbacks are the real gap. Clicked, displayed, the interstitial show-failed, clicked and hidden callbacks and the banner callbacks are all empty bodies. The rewarded ones only flip `IsRewardedVideoSucceed`, so the base class never learns that a video opened, rewarded, failed or closed. I'll forward each MAX callback to the matching base event. Rewarded clicked, opened, rewarded, closed and show-failed map to their events, and the error text is passed through. A loaded rewarded ad raises an availability change to true. Interstitial ready, show-failed, clicked and closed get the same treatment. Banner loaded sets `m_isBannerLoaded` and raises the loaded event, and banner load-failed and clicked are forwarded too. When a rewarded ad is hidden, I'll also call `LoadRewardVideo()` again; otherwise the player gets exactly one rewarded ad per session.

Consent compares against `AnalyticsStatus.Data` and `AnalyticsStatus.None`. The analytics status now uses `Enabled` and `Disabled`, so I'll switch to those. Enabled sets user consent true and do-not-sell false. Disabled does the opposite.

The retry timers end with `.AddTo(this)`, and the interstitial one even adds it twice. This manager probably isn't a Component, so those calls don't fit. I'll drop them and keep the existing pattern of disposing the previous `m_reloadRewardedAd` or `m_reloadInterstitial` before starting a new timer. The delay stays `2^min(6, attempt)` seconds, and a successful load resets the counter to zero.

`InitDebug` only compiles in under `DEBUG` and does nothing except resolve the signal bus. I'll also make it conditional on `DEBUG_UNITY` and register a `DebugApplovin` option container with SRDebug, so testers can drive MAX from the debug panel. `OnSdkInitialized` already assigns `IsInitialized`, so I'll declare it on the manager as a public property with a private setter. That way callers can ask the concrete manager whether the SDK is ready. The unused `Factories` using goes too.

Tests should boot the game and resolve `IAds` as the Applovin manager. They should check that the logged SDK key comes from config, that the debug container is registered, and that rewarded, interstitial and banner all become available. Setting consent to Disabled should log consent false and do-not-sell true. For a rewarded video watched to the end, the order of base callbacks should be started, success, closed, finished, with one AppLovin revenue event. Afterwards availability should come back through the reload. A video closed early should give started, closed, finished, canceled and no success. A failed load should be retried with a growing delay.